The sketch-editor helper that builds the plane for a line's length dimension is named as though it works on any planar entity. In fact it only takes a Line and a sketch plane, which misleads callers. The PNG-encoding helper for texture images also sits among unrelated geometry utilities. Both helpers should have clearer names and homes, and their behaviour must not change. Length dimensions in the sketch editor must stay where they are today.

Today GetPlaneForPlanarEntity starts the plane at the line's StartPoint with X along the normalized start-to-end vector. When TestIfLinesNormalAreFacingTheSameDirection reports that the line faces the sketch normal's way, it reverses X and moves the origin to EndPoint. Y is the cross product of the sketch plane's AxisZ with X. The sketch editor passes this plane to LinearDim and offsets the default label along dimPlane.AxisY. Any shift in origin or axis direction would therefore move or mirror existing length dimensions. The only problem is the name, so I want a name that says the plane comes from a sketch line and is for a dimension. I will give that new name to the same body rather than add a wrapper, since a wrapper would leave the vague name in use. I also take ConvertImageToBytes out of this utility class. It encodes a Bitmap as PNG bytes and returns null for a null image. It probably belongs next to the texture code, but where its callers end up still needs a look.

Every caller has to follow. The length-constraint branch in the sketch editor needs the new name, and I still need to search for other uses of both helpers. Tests should pin the plane for both line orientations: origin at StartPoint or at EndPoint, X reversed in the flipped case, and Y lying in the sketch plane at right angles to X. For the image helper, tests should cover a null image giving null and a valid bitmap encoding as PNG. A zero-length line still normalizes a zero vector; that case needs checking, not changing.